The local path the sync mapper builds for a cloud node should be computed from the node's name alone. That keeps file and folder naming on disk consistent with how parent path segments are named, so synced items land where users expect them to.

In GetLocalPath, SyncPathMapper joins the parent path string with the node's local name using PathEx.DirectorySeparatorString, then prefixes BasePath. Today the final segment comes from a GetLocalName call made on the Node itself. I want it to come from node.Name, using a string-level GetLocalName, so the conversion works on the raw name text. That is probably the same kind of conversion the parent segments go through, and it keeps the logic out of the Node model. Converting the name string directly is cleaner than having the node decide its own local name from other properties.

Other files need to change too. A GetLocalName extension on string has to exist and probably match the rules of the old node-based version. Any other callers of the node version need a look, and the node version can probably go.

A test should pin down that a node named "c.jpg" under parents "\A\B" maps to BasePath plus "\A\B\c.jpg". It should also cover a name with characters that are invalid on disk, to confirm they are converted the same way as before.